Restarting after game over is broken. The reset path disposes the game object itself and then keeps using it through Initialize, so a restart does not come back as a clean, playable game. After game over, a restart should give a fresh game with full player health, a loaded texture, zero score and no leftover enemies.

Right now the cleanup method Clear empties the enemy lists (snipers is emptied with RemoveRange, for example), disposes subject, and then calls Dispose() on the game itself. The restart flow runs Initialize right after that, so it runs on a game object that is already disposed. Graphics resources and content are probably torn down at that point, which explains why the restarted game is broken. Clear exists to reset game state, not to end the game's lifetime, so I'll drop the self-Dispose. Disposing subject still makes sense because Initialize probably builds a new Human.

A test needs to drive a real game into game over. It sets the player's Health to 0, sets score to 200, adds a Rusher, runs a frame and checks that gameOver is set. Then it calls Clear and Initialize and runs another frame. After that it should find gameOver false, player Health at 100, a non-null m_Texture on the new player, score back to 0, and an empty rushers list.